The achievement and notification code reuses key-direction names (KEY_DIR_18, KEY_DIR_2, KEY_DIR_SC_DN, KEY_DIR_14 and others) as plain numbers for bit counts, save sizes, font sizes, banner geometry, sound IDs, a texture slot and a sys_save index. None of these values has anything to do with key directions. This makes the code misleading, and any change to the key table would quietly break saves, layout and sounds. These places should carry their real numeric values, and the behaviour, save format and on-screen result must stay exactly as they are now.

Throughout this partial gameSystem class, numbers that have nothing to do with input are written as KEY_DIR_* names. The pending-report scan walks KEY_DIR_18 bits of game_center_save against game_center_save_trans. The trophy set and reset path and the trophy-table match read and write bits with a width of KEY_DIR_18. The save buffer is allocated as KEY_DIR_2 bytes. The notification banner picks fonts with KEY_DIR_14, KEY_DIR_10 and KEY_DIR_16, and sizes itself with KEY_DIR_18, KEY_DIR_MENU and KEY_DIR_20. Its icon texture lives in sys_tex_font[KEY_DIR_SC_DN], and the sign-in toggle stores its state in sys_save[KEY_DIR_ANA_ALL].

The cause is that a key constant is being used as a numeric literal wherever its value happens to match. A reader of bit_data_get(game_center_save, i, KEY_DIR_18) cannot tell that this means a 32-bit field. The comment that says the font is "set back to KEY_DIR_16" hides that the size is 30. If someone retunes the key table, the on-disk save layout, the achievement bit range and the banner layout would all shift with nobody meaning to change them.

I'll substitute the value each name currently holds. KEY_DIR_18 becomes 32, KEY_DIR_2 becomes 16, KEY_DIR_SC_DN becomes 13, KEY_DIR_14 becomes 28, KEY_DIR_10 becomes 24, KEY_DIR_16 becomes 30, KEY_DIR_MENU becomes 46, KEY_DIR_20 becomes 34, KEY_DIR_6 becomes 20, KEY_DIR_ANA_ALL becomes 50 and KEY_DIR_9 becomes 23. Comments that quote these names get the number too, such as the one on the read path that says it returns 16. I could add a set of new named constants for each meaning, but the same number stands for unrelated things here: 24 is both a font size and a sound ID, and 20 is both a slide speed and a font-size offset. Plain literals with the existing comments keep the change mechanical and leave nothing to argue about. The one-to-one substitution is the point, because any wrong value would change behaviour, so every mapping needs checking against the real key table.

Edge cases sit mostly in persistence. The gc_save file must stay 16 bytes: 8 of game_center_save, then 8 of game_center_save_trans. The short-file refusal and the size clamp on read must still line up with that. The bit width of 32 has to match how bit_data_get and bit_data_set lay out bits, so existing saves still decode to the same unlocked and reported bits. The comment above the save buffer still says "KEY_DIR_2 must therefore be at least 16". It probably needs rewording too, or it will point at a name that no longer governs anything.

The same pattern shows up in other parts of gameSystem: menu flags, window_draw sizes, snd_req_sub IDs, item list thresholds and array lengths. Those get the same treatment so the class is consistent. Where a KEY_DIR_* value really is a key or touch slot, as in a sys_key_req id, it probably should keep its name, so I'll judge each use and not replace blindly.

A test should pin the unchanged behaviour. It should check that game_center_data_save writes exactly 16 bytes in the 8+8 layout, and that loading that file restores both arrays. It should check that setting and resetting a trophy touches bit num within a 32-bit field, and that the pending check finds a bit set in save but clear in trans. Banner width should still be the wider text width plus 32, with heights of 46 and 34. The sign-in toggle should still write sys_save[50] as 1 or 0 and play sound 24.